The record-review-results code is hard to read because several names mean the opposite of what they hold. The helper that disables the save buttons calls its flag "Enable", though true disables the buttons. The access flags passed to it are called "updateAccess" and "bAccess", though they are true when the user lacks access. In the application-detail handlers, a project application is held in a variable called "review". Rename these so each name says what the value is. Behaviour must not change: the same buttons are disabled under the same conditions, and the same popups open with the same arguments.

DisableSaveButton takes a bool named Enable and passes it straight to two CmdSetInternalButtonDisabled commands, one for btnAssignReview and one for btnSaveClose on nbProjReviewRecordResult. The command sets a disabled state, so a true value disables both buttons. That is the opposite of what "Enable" suggests. Anyone reading a call site would think true turns saving on, when it turns it off. I'll rename the parameter to disable so the name matches what the command does.

The callers have the same problem. In the access-check block, two branches compute updateAccess as the negation of CurrentUser.HaveAccRight over the review-type right and the status right. One is the normal branch and the other is cameFromNextPrevious. The value is true exactly when the user cannot update, so I'll call it noUpdateAccess in both places. The other file's loop has the same pattern. It seeds bAccess with true and ANDs in the negated HasAccess result for each review, so it ends true only when the user lacks record rights on every review. Renaming it to bNoAccess keeps that file consistent with this one. The logic stays exactly as it is: the seed value, the && accumulation and the negation are all untouched, so the buttons still stay enabled if the user can record results for at least one review.

I could have flipped the semantics instead, for example by turning the helper into an "enable" function and inverting the argument at each call site. That would mean touching every boolean expression and risking a dropped or doubled negation in access-control code. Renaming only the identifiers changes no evaluated expression, which is the safer choice for a cleanup. It also leaves DisableSaveButton's name and signature the same for any other callers, which I still want to check.

In OnAddApplicationDetail and OnEditApplicationDetail, the value read from (CompList.GetByID(m_Review) as IReview).ProjectApplication is typed IProjectApplication but stored in a variable called review. I'll rename it to application. The null check, the ApplicationType.ApplicationTypeKey passed to the popup applet, and the object passed to ProjApplicationDetailApplet all stay the same. One existing edge case remains: if GetByID returns something that is not an IReview, the as-cast yields null and the member access throws before the null check runs. I'm leaving that alone here because this work is a rename only.

Since nothing executable changes, a test should pin the current behaviour. A user with both rights should see both buttons enabled. A user missing either right should see them disabled, through the cameFromNextPrevious path as well as the normal one. In the multi-review file, one permitted review among several should keep saving enabled. The add and edit application-detail actions should still open their popups with the same application data. A compile check across the project should confirm no other references use the old names.